A CALLM ladder instruction should call a C function that is defined in one of the project's function blocks. Today the instruction knows nothing about the function it names, so the user can enter only the function name and cannot give an operand for each of the function's arguments. A CALLM unit should offer one operand for each argument after the name. Each operand should be typed from the argument's declared type (BIT, WORD, UWORD, DWORD, UDWORD or FLOAT). Because arguments are passed by address, each operand must be a register. Placeholder text such as "???" should leave the slot empty.

Right now a unit's operands come only from CreateChildren, which builds the fixed children for the instruction's type. Those children are registered with the ValueManager, and then Parse fills them from the argument strings. A CALLM unit therefore has only the slots its type defines. There is nowhere to hold the operands for a particular function's arguments, and no link back to the FuncModel that the function block parser now produces. That FuncModel gives ArgCount, GetArgType and GetArgName.

I'll keep a FuncModel field on the unit and expose it read-only as Func. A new Parse overload will take the function, the argument texts and the unit type. It removes the current children from the ValueManager, if there is one, before rebuilding. It then runs CreateChildren and adds extra children for the arguments, registers the new set, and passes the texts on to the existing Parse(args, true, true). Removing and re-adding through the manager matters, because otherwise stale ValueModels stay registered.

For each argument I map the trimmed, upper-cased type to a kind. BIT maps to 'o'. Anything ending in DWORD maps to 'D'. FLOAT maps to 'F'. Everything else maps to 'W'. I take the kind's regexes, so only register-style text fits, and non-matching text such as "???" stays empty. UWORD and UDWORD override the kind's value type so that the unsigned types survive. The argument name is used as the operand's label.

Putting this beside CreateChildren, rather than inside it, lets Clone call the same builder. Clone also has to call it: otherwise the clone would have fewer children than the source, and the copy loop over children.Count would index past the end.

A test should build a CALLM unit from a function such as Copy(WORD* src, DWORD* dst). It should check that there is one child per argument after the name, with the expected value types, and that "???" leaves a child empty. It should also check that a clone keeps the same children and their texts.